The installer misbehaves in three ways. It says ".NET 6 Desktop Runtime è già installato" on machines that only have .NET Framework 4.8, so the client then fails to start. The window freezes while the runtime installer runs. And when an error happens, for example when no update is available and the app still gets registered, the installer dies silently. The installer should correctly detect whether a 6.x Windows Desktop runtime is present, keep the UI responsive during setup, and tell the user in Italian why an installation failed.

Install is an async void method that calls CloseVegaProcesses, DownloadUpdate, RegisterOrUpdateApplication, EnsureDotNet6DesktopRuntimeInstalled and StartClient in sequence, with nothing catching errors. An exception thrown there escapes the async void method, and the user never learns what went wrong. One failure is easy to hit. When the version check finds no newer release, it only updates labelMessage and never assigns latestVersion. Install still calls latestVersion.ToString() for the registry entry, so latestVersion is probably unset there and the call probably throws. I'll assign latestVersion = oldVersion in the "no update" branch so the uninstall entry records the version that is actually installed. I'll also wrap the body of Install in a try/catch that shows a MessageBox saying "L'installazione è fallita" followed by the exception message. The method stays async void because it is fired from the UI, but a failure no longer passes silently.

The runtime check is simply wrong. It reads NET Framework Setup\NDP\v4\Full and compares Release against 528040, which is a .NET Framework 4.x release number. It says nothing about .NET 6. A machine with a recent Framework reports the runtime as present and skips the install. The .NET runtime installers record shared frameworks under SOFTWARE\dotnet\Setup\InstalledVersions\x64\sharedfx\Microsoft.WindowsDesktop.App, with one value per installed version. That key lives in the 32-bit registry view, so I open it through RegistryKey.OpenBaseKey with RegistryView.Registry32 instead of Registry.LocalMachine. Otherwise a 64-bit process would look in the wrong place. The test is then whether any value name starts with "6.". Using a prefix with the trailing dot avoids matching "60.x", though a name like "16.x" would not match anyway. I could instead parse every name as a Version and compare majors, but the prefix test is enough. GetValueNames().Any needs System.Linq among the file's usings, which I still need to check.

The installer process is started and then blocked on with WaitForExit inside an async method, which freezes the UI thread for the whole runtime install. Awaiting WaitForExitAsync fixes that. That API requires .NET 5 or later, so I should confirm the installer project's target framework.

A test should pin down several cases. A machine with only .NET Framework 4.8 must trigger the runtime install. A machine with a 6.x WindowsDesktop entry must skip it. The no-update path must register the current version without throwing. A forced failure must surface the Italian message box.